Several local variables in ExtendSceneActiveState have terse, unclear names. The async operation returned by the additive scene load is called `inao`, and the packet id taken from `fid` is called `sid`. Other panels in the project have the same kind of naming. Readers have to work out what these hold, which makes the scene-merge and storyboard-path code harder to maintain. The variables should be renamed for clarity, with no change in behaviour.

In `_MergeSceneAsync`, the result of `SceneManager.LoadSceneAsync(scenebean.name, LoadSceneMode.Additive)` goes into `inao` and is then yielded. Further down, the prefix of `scenebean.fid` before the first '@' goes into `sid`, which is logged and passed to `Config.packetidToCachePath` for the EzStoryboardPlayer `Path` property. The existing comment already calls this value the packet id, so `packetId` matches the comment and the config method it feeds. `loading` describes the pending load operation. I'm keeping these as plain local renames rather than touching the log string, which still reads "appidToPath(openappid)". Changing that text would alter visible output, and this is meant to be a naming-only pass.

Both variables are method-local, so no other code depends on them. The split, the yield and the reflection call stay exactly as they are. The same sweep renames locals in other UI classes, such as `array`/`list` to `appids`/`appInfos` and `bean` to `userbean`. Those need the same care to rename every use. There is no new behaviour to test; the check is that the code compiles and that merging a scene still sets the storyboard path as before.